The UI text code in the squid runner scripts builds numeric labels in two different styles. Some places concatenate onto string.Empty and others onto "". The coin counter, total coins, squid distance meter, reward amount and achievement labels in Movement all use the string.Empty form, and so do the shop's gem and coin labels. I'd like the project to use one consistent, readable form for these conversions. Every label should show exactly what it shows today. This is a readability and consistency cleanup, so on-screen behaviour must not change.

Right now Movement converts integers to display text by writing string.Empty plus a value. It does this for showCoins at start-up and on coin pickups, including the +50 branch. It does the same for squidDistance, which shows storeSquidDistance minus score, in the setup block, in the per-dash refresh and in the DelayMeterText coroutine. The same form is used for rewardAmountText, for showTotalCoins after PlayerPrefs updates, and for the achievement label when AchievementType is 7. In that case achievementCount.text is cleared by assigning string.Empty on its own. Nearby lines such as gameLeft.text use a plain value plus a " left" literal, so the file already mixes styles.

Nothing is broken. The issue is readability. Some of these spots are missing spaces around the plus, like "string.Empty+coinCount" or "=string.Empty+ rewardAmount", which makes them easy to misread. The goal is a uniform idiom.

I'm choosing the "" literal over the other options the code suggests. Calling .ToString() on each value would be more explicit, but the parenthesised subtraction for squidDistance would need extra wrapping. It would also drift from the surrounding concatenations that already use quoted literals, like "硬币：" + coinCount. string.Format or interpolation would be heavier than needed for a bare number. In C#, "" and string.Empty compare equal, and concatenating either with an int produces the same string. So swapping them keeps every label's output identical. That includes the standalone clear of achievementCount.text, which stays an empty string.

For edge cases, the squidDistance expression keeps its parentheses. This matters because without them, string concatenation would bind first, and subtracting an int from a string does not compile in C#. I'll keep that grouping exactly. Negative distances still print with a minus sign, as before. The PlayerPrefs reads stay inline, so the totals shown still reflect the value just written by SetInt on the preceding line.

Other files need the same treatment for the cleanup to mean anything. LockManager assigns gemText, totalCoinsText and confirmText with string.Empty concatenation, including the squidName + " + 痕迹" case. CoinBoost initialises its removeNumber countdown string from string.Empty before appending hours. I'll switch those too. The comment in LockManager about empty string concatenation turning the stored int into text remains accurate afterward. I should still search the rest of the project for any remaining string.Empty uses I haven't covered, so the style ends up consistent.

There is no logic to test here, only the guarantee of identical output. A quick check should confirm that the coin counter reads the same number after a pickup and after the 50-coin bonus. The squid meter should show the difference rather than a concatenation. The type-7 achievement label should show the target while the count label is blank. The total coins and gem labels should match the PlayerPrefs values after a purchase or game over. The boost countdown should still begin with the hours segment. If an edit-mode test harness exists, asserting string equality between the old and new expressions for a few integers, including zero and negatives, would pin it down.